The typed `click Screen.Method [arg]` command lets whoever drives the host pass any value to a screen method. Unity cannot do that: a scene button sends whatever argument was wired into it, or nothing. A tester can therefore "buy" a shop pack at a price no button offers. The wanted behaviour is that clicking by method name only calls methods that take no arguments. Buttons that pass a value, such as the shop's money packs with their set prices, should be reached by tapping them by their path on the screen.

Today `Click(target, arg)` handles two forms. One is a path (Screen/child/button), which it taps by invoking the button's `onClick`. The other is Screen.Method. For that form it looks up a public instance method by name with `GetMethod(name, BindingFlags.Instance | BindingFlags.Public)`. If the method has a parameter, it converts the typed third word with `Convert.ChangeType` under the invariant culture and passes it in. That means the typed text, not the scene, decides the value. For a method like `OnPayLittleSetCardForMoney` the price is whatever the command line says. That is not how a player meets it.

I am dropping the argument form completely rather than checking typed values against some allowed list. The scene wiring already owns those values. The shop's `buttonBuy_3` and `buttonBuy_4` now get listeners that pass 1250 and 2000, and `buttonBuy_5` is wired to `OnGetFreeCard`. So tapping by path reproduces the real call. I will pass `Type.EmptyTypes` to `GetMethod` so that only a parameterless overload matches. A method that needs an argument then falls through to "No such button". This also keeps the lookup from hitting an ambiguous match when overloads exist. The invoke becomes `method.Invoke(component, null)`. The `click` case in the loop passes only `words[1]`, so any extra word is ignored. The class summary, the `Click` doc comment and the help line all lose the `[arg]`.

A test should cover three things. `click ScreenShop.OnPayLittleSetCardForMoney 5` should report no such button. Tapping the shop's buy button by path should charge the wired price. A parameterless method should still run by name. An exception thrown inside it should still be logged through the `TargetInvocationException` handler.